The tests for purchases can only capture message boxes by closing them, so tests cannot drive dialogs that need a different answer, such as confirming a yes/no prompt. Test helpers should be able to record dialog texts and respond to them in whatever way a test needs.

Right now Messages starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for modal forms, adds each one's MessageText to a list and closes the box. Then it runs the job, disposes the timer and returns the texts. That closing action is hard-coded. Any test that needs to click a specific button, or answer a confirmation differently, would have to copy the whole timer loop.

I'm pulling the polling and collecting into a more general WithDialogs(job, action) that takes the per-box response as a delegate. Messages then becomes WithDialogs(job, Sub(box) box.Close()), so its behaviour should stay the same. Because of that, existing callers probably keep their current results. WithDialogs should still collect MessageText before it invokes the action, since the action may dispose the form. Tests should check that Messages still returns texts in the order they appeared, and that a custom action, for example picking a button, produces the dialog result the code under test expects.